Data label attachment code for sunburst and cartesian points still uses the old public attachment-info type name and the old "Parallel" angle value. Those names are being renamed across the chart library. This code needs to follow so the project keeps compiling and labels keep rotating along the radius or axis as before.

Right now the sunburst label view overrides pointAttachmentInfo and builds its result in _buildAttachmentInfo, both typed as PointAttachInfo. When laying out the label, it turns the text by -π/2 if exactly one of two things holds: angle equals DataLabelAngleType.Parallel, or the axes are swapped. The attachment-info base type is becoming _PointAttachInfo, and the enum member is becoming ParallelToY. With those renames elsewhere, these references no longer resolve. So I rename them in place and keep the same meaning. The xor with swaped and the extra π that keeps text upright stay as they are. I don't add aliases, because callers and subclasses such as _BELROVANPointAttachmenInfo are moving to the new names anyway. The cartesian label view needs the same edits.

The override signature has to match the base declaration, so every pointAttachmentInfo override and any remaining use of Parallel still needs a project-wide look. Tests should check that sunburst labels with ParallelToY rotate by -π/2 and that swapped axes flip that choice.